The completion trace in RestartCompletedStep names the ReceiveCodeFromUcp scenario through a bare reference, which stops resolving as that name moves elsewhere in the codebase. The step should still build and log exactly the same text when migration completes.

When the activation scenario matches, including Retail2Retail, RestartCompletedStep writes an informational trace naming the ReceiveCodeFromUcp scenario and the OnUcpHybridActivationStateChanged notification, then raises that notification with the scenario id and LicenseProcessingState.Completed. The scenario part of the message comes from nameof(ReceiveCodeFromUcp), an unqualified name that probably resolves today only through something in scope, such as a using or a nearby member. The related work in other files is likely to remove that, so the bare name breaks compilation.

I will qualify the reference as the ReceiveCodeFromUcp member of HybridLicensingScenarioType. nameof gives only the last identifier, so the logged text stays "ReceiveCodeFromUcp - migration completed, OnUcpHybridActivationStateChanged send", and the notification call does not change. I prefer this to a hard-coded string literal because nameof keeps the compiler checking the name. Other uses of the bare name in the project still need a look. A test could confirm the trace text and that Completed is still raised on Retail2Retail.